When a player has a lucky card draw waiting, logging into the hall should offer it once. The page should show the prize the server actually drew and credited, not a client-side guess, so that what the player sees matches their balance. The waiting draw should then be cleared so it is not offered again.

At the moment the client's hall message handling covers things like ROOMS, USERMONEY, MSGBOX, MATCHES and EVENT. It has no case for a lucky card draw, so a draw the server has made never reaches the lucky card page with its result. I want the server to send a LUCKCARD message ahead of its MSGBOX, and the client to route that message to LuckCard.OnLuckCard. That way the page is built from the server's drawn prize. Letting the client pick a card on its own is the other option, and I reject it because the shown prize could then disagree with the money that was credited. I will also add LUCKCARD to the protocol summary in the header comment. The server side that performs the draw and clears the waiting flag is in other files, and I still need to check them.

The test should register a player, set LuckCardWaiting, and go to the lobby. It then waits for the card page to appear. It checks that cur_card_id is -1, meaning no card has been picked yet, and that the waiting flag is cleared. It checks that the money gained is one of the known prize values, and that the result label reads that amount followed by 快乐豆. A prize of 0 is one of the allowed values, so the label must also handle "0快乐豆".